The scene built in code for tests is thinner than the real game scene. The lower ground wall lacks the floor behaviour, and the dialog canvas uses the base UI manager instead of the loading one. Tests for level progression, shield hits and magnet pickup therefore run against a scene unlike the real one. The built scene should match the real scene closely enough for those checks.

Right now the builder makes the ground walls with only a layer, a position and a BoxCollider2D. Nothing marks the lower one as the floor. The game probably relies on a Floor component there, for example when streaming level parts or placing things along the ground. Only the wall with negative y should get it; the upper wall stays a plain collider. The dialog root also adds a bare CoreAppManagerUI, while the real scene probably uses LoadManagerUI. Since LoadManagerUI can go into the same CoreAppManagerUI variable, assigning raycaster and the Dialog<…> calls should work unchanged, though I still need to check that it needs nothing extra wired.

With these in place, the tests can pin down three things. First, after parts shift, the player's x lies between listActivePart[midlePart] and the next part. Second, after a shield absorbs an obstacle, no obstacle clone remains just ahead of the player. Third, the magnet pulls in a soul placed near the player but leaves one placed farther away untouched.